The metadata hierarchy class in the consumer selector hierarchy namespace still takes and stores its characteristic as the ICharacteristicBase type from the consumer metadata package. That no longer fits the characteristic type the selector code is meant to work with. The factory method, the setup method and the stored field should all use the selector-level ICharacteristicBase. Then a hierarchy can be created from the selector's own characteristic objects, and the hierarchy code builds consistently against the reorganised interfaces.

Today createMdHierarchy is static, and setupMdHierarchy is virtual. Both take a characteristic typed as dramevel.ip.bi.bics.dataaccess.consumer.metadata.ICharacteristicBase, together with an IProviderMdHierarchy. The class keeps that characteristic in a private field, next to providerMdHierarchy and providerDetailSupport. The factory asks the characteristic for its session anchor by calling getSessionAnchor. It creates the object through the factory tied to that anchor, then returns the result. The setup method stores the provider hierarchy and the characteristic. So the metadata-package interface is baked into the signatures and the field. That is the mismatch, since the characteristic type this code should use now lives in dramevel.ip.bi.bics.dataaccess.consumer.impl.selector.

I plan to retype all three spots to the fully qualified impl.selector.ICharacteristicBase. I am keeping the global:: qualification because the hierarchy namespace sits inside impl.selector. A short name could resolve ambiguously there, and the explicit path makes the choice plain. I am not adding an overload that keeps the old type. Two parallel entry points would let one hierarchy object hold either kind of characteristic, and that would blur the refactor.

The selector interface must still expose getSessionAnchor, since the factory depends on it. Any other members this class uses on the stored characteristic also need checking against the new interface. Callers of createMdHierarchy and setupMdHierarchy, and any subclasses overriding setupMdHierarchy, probably need their argument types adjusted; I still need to look at those. A test should create a hierarchy from a selector characteristic. It should then check three things: the result is bound to that characteristic's session anchor, setupMdHierarchy keeps the given provider hierarchy, and the stored characteristic is the same instance that was passed in.